The race-conclusion UI class has misspelled and vague identifiers. There is a field `_otherTimeArror`. `SetName` takes parameters `palyer` and `comptior`. The arrow helpers use a flag called `isT`, which gives no hint of what it means. They also build that flag with a redundant `? true : false`. The same kind of cleanup is going on across the other UI classes. I want these names corrected and the two arrow helpers made readable, so the intent is obvious to the next reader. Nothing visible should change: the same arrows should light up in the same situations, and the same name text should be set.

The conclusion panel finds the four arrow GameObjects by transform path and caches them in fields. `_otherTimeArror` is simply a typo next to `_playerTimeArrow`. `SetName` colours the two labels by the `RacingConclusion` value and then assigns `palyer` and `comptior` to the label texts. `ShowTimeArrow` computes `isT = playerTime > otherTime ? true : false`. It shows the player arrow when `isT` is false and the opponent arrow when it is true. `ShowSpeedArrow` does the opposite: the player arrow is active when `isT` is true. The two helpers deliberately differ. A lower time is better but a higher speed is better, so a single meaningless name like `isT` makes that asymmetry look like a copy-paste bug.

So I'll give each flag a name that states the comparison. In the time method it becomes `playerSlower` (player time greater than the opponent's), and `!playerSlower` drives the player arrow. In the speed method it becomes `playerFaster`, which drives the player arrow directly. I'll drop the ternary, since the comparison is already a bool. I considered rewriting both methods around a shared "player wins" flag, but that would mean flipping the time comparison. The point here is a pure rename. The mapping from inputs to `active` states, including the tie case, must stay exactly as it is.

The edge case worth stating is equality. When `playerTime == otherTime`, `playerSlower` is false, so the player time arrow shows and the opponent's hides. When speeds tie, `playerFaster` is false, so the opponent speed arrow shows. Both behaviours carry over unchanged. The `SetName` parameters are positional, so callers are unaffected. The `_otherTimeArrow` field is private, so only its declaration, its lookup in the panel setup, and its use in `ShowTimeArrow` need updating within this class. I should still search the project for any reflection or string-based access, though that seems unlikely. The transform paths stay byte-for-byte the same.

This sits alongside similar renames in other UI classes, such as `afterStory`, `_modeSelectTag`, `RefreshRacingData` and `m_PromptGroup`. Those touch public members like `ShowAssistant` and `HideGasTipIcon`, so their callers elsewhere must change too; that is not my concern in this file. For tests, I'd pin the arrow truth table: player time lower, higher and equal, and player speed higher, lower and equal. Each case should assert which arrow is active and check that it matches today's results. I'd also check that `SetName` still writes the first string to `playerName` and the second to `competitorName`.